SysSound sizes its per-category volume array with a hard-coded 3, and its initialisation loop also counts to 3. If the set of bus categories changes, these values go stale. That could cause index errors or leave categories uninitialised. The array's size and setup should follow the category enumeration.

Right now the constructor-style setup makes m_CategoryVolume a float array of length 3. Later, after the static objects are created, a loop sets the first 3 entries to 1f. The 3 appears twice as a bare literal. It probably matches the number of values in SoundParam.Bus.Category, but nothing in the code ties the two together. Adding a category would overflow the array wherever a category value is used as an index. Removing one would leave a stray slot that is never used.

I'll replace both literals with (int)SoundParam.Bus.Category.Num, so the allocation and the initialisation loop come from the same source. I prefer this to a named local constant because the enum already carries the count, and it stays correct by construction. It assumes Num is the last enum member and that the other members count up from zero with no gaps. That still needs a look at the enum. Any other place that loops over categories with a literal should get the same treatment. A test should check that the array length equals the category count and that every entry starts at 1f.